Two code dialogs for working-condition codes fail when no valid code is attached. Opening a SZV_ISH section 7 row for editing crashes if the row's stored code ID is empty or missing from the code table. In the SZV_KORR section 5 dialog, pressing save with no code selected also crashes; this happens when the table has no entry with ID 1, or when an edited row points to a missing entry. Both dialogs should open normally. Saving without a code should show the "Код - не определен" prompt and keep the dialog open, so the user can pick a code and save it with the month and sum already entered.

In the SZV_ISH_7 view model, the "edit" branch looks up the code entity with db.SpecOcenkaUslTruda.Where(x => x.ID == ish7.SpecOcenkaUslTrudaID).FirstOrDefault() and at once builds btnName from list.Code and list.Name. If the stored ID is null, or points at a row that no longer exists, FirstOrDefault returns null and the dialog dies with a null reference before it even shows. The "add" branch already works with an empty SpecOcenkaUslTruda. My guess is that the save path and the button prompt are written around that empty entity, but I still need to check that the save guard really keys on it.

So the smallest fix is to fall back to new SpecOcenkaUslTruda() with ?? and to set btnName only when list.ID != 0. An edited row without a code then looks just like a fresh one: the button keeps its "Код - не определен... Нажмите для выбора" prompt, and the month and sum still load from the row. I don't want a separate null check through the rest of the dialog. Reusing the "add" state means the existing save check and the AfterButton selection flow handle this case with nothing new.

The KORR_5 dialog has a different shape. Its "add" branch picks the entry with ID 1, and its "edit" branch matches by korr5.SpecOcenkaUslTrudaID. Both can leave SpecOcenka null, and saveBtn_click then throws at SpecOcenka.ID. Worse, korr5.Month has already been written by that point. I'll put the guard at the very top of saveBtn_click: if SpecOcenka is null, call _dialogService.ShowDialog_MessageBox with "Внимание", "Код - не определен", "Ok" and return. Then nothing on korr5 changes and the dialog stays open, the same way the ISH_7 dialog behaves. I'll leave the ID-1 preselection alone; the only problem was the missing guard. The comments that say saving fails at SpecOcenka.ID need rewording to describe the message.

Tests have to cover both paths. For ISH_7, I'll null out SpecOcenkaUslTrudaID on the saved row and open it for edit. Month index 2, s_0_0 of 700 and the prompt text should all show. Saving should raise a message box whose text contains "Код - не определен", and the window should still be visible. After that I'll set Zp_EDit_ID.Diction to the table's single ID and call AfterButton, then save both dialogs. The stored row should keep month 3 and 700 and now carry code "1". For KORR_5, I'll delete the code row and add it again, so its ID is no longer 1 and the new row opens with no code. The first save should give exactly "Код - не определен", leave the window open and leave Razd5Grid empty. Then I'll select the single entry and save.

Checking Razd5Grid is what shows the early return adds nothing half-built to the parent. Re-creating the code row, rather than just deleting it, matters because the user must still have something to pick after the prompt.